Decrypting with X509CertificateHelper.Decrypt works only once for a given certificate object. A second call with the same certificate fails, because the first call leaves the certificate's private key unusable. Callers should be able to decrypt repeatedly with one loaded certificate and not have to reload it each time.

Right now Decrypt casts certificate.PrivateKey to RSACryptoServiceProvider and wraps it in a using block. PrivateKey probably returns a provider instance that the certificate keeps hold of, so disposing it breaks the certificate's key for any later call. The helper doesn't own the certificate or its key, so it shouldn't dispose them. I'll drop the using, keep the cast and return Decrypt's result directly. I'm keeping the existing cast comment, because a missing private key or a non-RSA key still throws as before.

I could clone the key or reload the certificate inside the helper, but that adds cost and hides the ownership question. Disposal belongs to whoever created the certificate. The test should load the PFX once into a variable and call Decrypt twice on the same instance. It should assert the plaintext both times so that the reuse case is pinned down. The existing null-argument checks stay as they are.